The DXVA2 decoder behavior still uses the old color format names: `Hw`, `None`, `Yuv420P`, `Yuv422P10Le` and so on, plus the lower-case `dxva2` hardware context. The shared color format and hardware context enums have moved to ffmpeg-style pixel format names, so this code no longer lines up with them. Please bring the DXVA2 behavior in line with the D3D11 side. The input-to-output mapping should stay the same: 10-bit becomes 8-bit with the same chroma layout, and anything unknown falls back to yuv420p with a warning. When frames stay on the GPU, the state should report the real dxva2_vld pixel format.

Today `DxVaDecoderBehavior` has two branches. When `hwaccel_output_format` is set on the input stream, it stores the translated software format in `SwPixelFormat`, sets `HardwareContext` to `HardwareContexts.dxva2` and `PixelFormat` to `ColorFormats.Hw`, then calls `CalcHwVideoSize`. `TranslatePixelFormat` warns and falls back to `Yuv420P` when the stream format is null or `ColorFormats.None`. Otherwise it maps the 420, 444 and 422 families, including YuvJ420P and the 10-bit LE variants, to their 8-bit forms. Any unmapped value gets a warning and also ends at `Yuv420P`.

The enums this relies on now use names that follow ffmpeg: `yuv420p`, `yuvj420p`, `yuv420p10`, `yuv444p10`, `yuv422p10`, `dxva2_vld`, `d3d11`, and `Unknown` as the empty value. The hardware context is now `HardwareContexts.DXVA2`. The D3D11 behavior and `Dx11vaDecoderCommands` are moving to these names in the same sweep. `DxVaDecoderCommands` is switching `hwaccel_output_format` from `ColorFormats.Hw.ToString()` to `ColorFormats.dxva2_vld.ToString()`. That string probably goes to ffmpeg, so the enum name now matters as text and not just as an identifier. The behavior side has to agree: the branch stays keyed on whether the option is set, but the pixel format it reports becomes `dxva2_vld`.

I am doing this as a rename with the same mapping, not a rework. The D3D11 translator also gets its own changes: Yv12 leaves its 420 case, and Y410Le is replaced by `xv30`. I could reshape the DXVA2 switch to match it, but the DXVA2 mapping's job is to go down to 8-bit, which differs from D3D11, where 10-bit stays 10-bit. So I keep the same three groups and only swap in the new names. The null-or-`None` guard becomes null-or-`Unknown`. That keeps the same meaning, since `Unknown` is now the empty value. I also update the doc comments so they cite `yuv422p10`/`yuv422p` and the `dxva2_vld` format, which keeps them from pointing at names that no longer exist.

Edge cases: yuvj420p still collapses to yuv420p. An unknown or null format still warns with the "Pixel format of the input stream is unknown" message. Something unmapped, such as nv12 in this translator, still hits the default case, warns, and returns yuv420p. Elsewhere, `DetailsDetectorDX11` compares against `yuv420p10` where it used `P010Le`, because the color maps now turn P010 into `yuv420p10`. Any other users of the old names across the DXVA code still need a look.

A test should cover both branches. With `hwaccel_output_format` set, the output state should hold `PixelFormat` `dxva2_vld`, `HardwareContext` `DXVA2`, and the translated `SwPixelFormat`. The translation should turn yuv422p10 into yuv422p, yuv444p10 into yuv444p, and yuvj420p into yuv420p. `Unknown` and an unmapped format should each give yuv420p and log a warning.